Several level test classes each define their own identical private helper for reading the item in a bar slot, and several hand-roll the same endTrigger setup to serve an item already in the bar. This duplication invites drift. The slot lookup and serving of an existing item should live in the shared Game test helper and be used everywhere.

Level14Tests has a private static Slot(int i) that finds "slot" + i and returns its first child. Level12 and Level13 have the same helper plus a Give that places an endTrigger and drops the item. Levels 3, 5, 15, 19 and 20 build the same endTrigger by hand. Game.Serve already does this, but only for an item it picks itself. So I'll split Serve into a Deliver(GameObject, mount, score) that takes the item name from the object, have Serve call it with Pick(item), and move Slot into Game. Serve's signature and behaviour stay the same.

Give also ran the host for a fixed time, 3 seconds in Level12 and 1.6 in Level13. Deliver should not hide that, so each caller keeps its own Host.Run after it. In Level14 I only switch the two slot assertions to Game.Slot and delete the local copy. The existing test assertions are unchanged, so running them pins the refactor down.